Our source generators write code that the build never compiles. The config registrations, the app state machine's constructor and the audio mixer setup all exist as hand-written copies, and the only guard is a test that compares a few registration lines between a generated file and its hand-written counterpart. Worse, the audio mixer generator breaks once a second enum is marked: it writes two copies of the same class into one file. The build should compile exactly what the generators produce, tests should catch any drift, and the mixer output should stay valid for any number of marked enums.

Today the generator tests run the generators into a scratch `Folder` and inspect the text. One test pulls the `ConfigReferences.Add` lines out of the generated ConfigLocator file, strips the namespaces inside `typeof(...)`, and checks them against the same lines in the hand-written ConfigLocator.cs. That is the whole guard. It covers one file, ignores everything else in it, and still leaves the hand-written copy as the code that actually ships. The mixer test checks that there is one `FindMatchingGroups` call per `AudioGroupType` name, but it only ever sees one marked enum.

I want generated code to be the single source. So the generator output goes into a checked-in folder, src/Generated, that the build compiles. The consuming types become partial and declare the pieces the generators fill in: `AudioService` gets `_mixer`, `_audioMixerGroups` and a `private partial void InitializeMixer()`, and `AppStateMachine` loses its hand-written constructor, which the state machine generator now writes. Comparing only selected lines would let a stray file or a stray edit slip through. Instead the test should check that the set of file names in src/Generated equals the set the generators write, and that each file matches byte for byte.

The mixer generator has a real bug. It appends with `res +=` on every pass over a marked enum, so a second enum produces a second `AudioService` class in the same file. Each pass should rebuild the whole text from the entries collected so far, with `res =`, so the file ends up holding one `InitializeMixer`. To exercise this I'll add a test-only marked enum with a single member, `Ambience`. Its entries then show up in the scratch output but not in the checked-in file, so the exact-match comparison has to strip the `_audioMixerGroups.Add(Code.Tests...` lines together with the blank line that follows each. The order in which marked enums are visited is probably not fixed, so the group assertion should compare sorted lists.

The mixer test should then pin down two things. There must be exactly one line mentioning `InitializeMixer`, and there must be one `FindMatchingGroups("name")` for every `AudioGroupType` member plus `Ambience`.